The roll management window reloads its ticket list whenever the queue folder changes. If a ticket file is still being written by the server at that moment, the read fails and an exception escapes. The window should tolerate this and pick up the ticket on the next change.

Right now `Refresh` sets `ticketList.ItemsSource` from `SelectedQueue.Items.ToList()`. Enumerating `Items` reads every ticket file in the queue. The watcher fires as soon as a file appears, and the server may still hold that file open or have only part of it written. The read then throws an `IOException`, and since `Refresh` has no handling, it escapes from the event path. The situation is transient. The watcher will raise another event once the write finishes, so I think the right behaviour is to leave the list as it was and wait for that event. Retrying or sleeping here would block the UI.

I catch only `IOException`. A malformed ticket probably surfaces as a different exception, and I don't want to hide that. I also need `using System.IO`. Because every change rereads every ticket, the serializer cache matters. A test should pin that repeated reads of `Items` load at most one generated assembly.